The summary footer on a band always shows a caption built from the footer caption resource and the band's header caption, and there's no way to change it. Users want to set their own footer caption per band, such as "Totals", or set it empty to show no caption.

Right now SummaryFooterCaption is an internal getter that always returns SR.GetString("SummaryFooterCaption", this.Header.Caption). So code outside the assembly can't read it or override it. I'll back it with a nullable string field and make the property public. Null keeps today's resource-based text. Any non-null value, including the empty string, is returned as-is, so empty means no caption. I'm using null as the "unset" marker rather than a separate flag because the empty string already has a meaning here.

The setter returns early when the value doesn't change. Otherwise it calls NotifyPropChange, which needs a new PropertyIds.SummaryFooterCaption entry. It also calls BumpScrollableRowCountVersion on the layout when one exists. An empty caption probably changes the footer's height, so the row layout has to be recomputed. Serialization and ShouldSerialize/Reset support still need a look. A test should set the caption and check that the text element under SummaryFooterCaptionUIElement shows exactly that string.